Many of the empty native allocator structs in the std namespace, and the handle wrapper structs next to them, have generic names like NativeMapCore, NativeQueueCore, NativeThreadCore, NativeHandleRef and NativeHandleHolder. These names say nothing about what the structs hold or what they are for. NativeThreadCore is really the allocator used when constructing camera info, and NativeHandleHolder is really the window's context-menu handle. This makes the helper functions and the DynamicWindow fields hard to read and easy to misuse. The task is to give each type a name that matches its actual element or resource, with no change in behaviour.

Each of these std-namespace structs is empty except for a static CopyFrom(A_0, A_1) that does nothing, and each is marked NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64). The three top-level handle structs work differently. Each wraps a single long handle. AssignHandle rebuilds a GCHandle from the source, allocates a new one for the same target, and stores it. ReleaseHandle passes the struct to a dedicated Module1 free routine: FreeFileStreamHandle, FreeContextMenuHandle or FreeMenuItemHandle. So every struct is tied to one element type or resource, but its name hides which one.

I work out the right name for each type from how it is used. FreeNarrowStringBlock takes NativeSetCore, so that becomes NarrowStringAllocator. ConstructIntValue and AssignNodeValue take NativeQueueCore, so that becomes IntValueAllocator. The same reading of the signatures gives the rest. FreeNamedSubexpression points to NamedSubexpressionAllocator and FreeStackItemBlock to StackItemAllocator. FreeLongBlock gives LongAllocator and FreeUIntBlock gives UIntAllocator. FreeStringItemBlock gives StringItemAllocator and FreeRepeatItemBlock gives RepeatItemAllocator. FreeTupleItemBlock gives TupleItemAllocator and FreeOptionItemBlock gives OptionItemAllocator. ConstructPairValue points to PairValueAllocator and ConstructWideStringHolder to WideStringValueAllocator. DestroyMapEntryAt gives MapEntryAllocator, FillVariablesCore gives VariableAllocator, and ConstructCameraInfo gives CameraInfoAllocator. The handle wrappers take their names from their release routines: FileStreamHandle, ContextMenuHandle and MenuItemHandle. Several remaining types need names from whatever element they serve elsewhere: ImageAllocator, PluginVariablesPointerAllocator, DebugVariablesPointerAllocator, FileRefAllocator and WideStringAllocator. Before settling those names I still need to check where each of them is used.

The alternative would be to keep a generic scheme and only document it. But the call sites are the real source of confusion. A reader of FreeLongBlock(NativeDequeCore*) would think of deques, not of blocks of long values. The "Core" suffix also invites mix-ups between types that look interchangeable but are not. Naming each type after its element type makes signatures like ConstructCameraInfo(CameraInfoAllocator*, DWCameraInfo*, DWCameraInfo*) easy to read and check at a glance.

The edge cases are about keeping behaviour identical. Layout must not change. The handle structs keep their single long field, and the allocator structs stay empty with the same attributes. The native-interop externs in Module1 are declared with MethodImplOptions.Unmanaged and PreserveSig, and they take these types only as pointers. Renaming the managed struct should therefore not change the calling convention, though I still want to confirm nothing binds to these types by name through reflection or serialization. I also have to check that no new name clashes with an existing type, both in std and in the global namespace. WideStringAllocator and WideStringValueAllocator are especially close, so I will keep them clearly distinct.

Everything that refers to the old names has to move together. That covers the Module1 helper definitions (the Free*Block functions, AssignNodeValue, FreeNamedSubexpression and DestroyMapEntryAt) and the extern declarations (ConstructIntValue, ConstructPairValue, ConstructCameraInfo, FillVariablesCore and ConstructWideStringHolder). It also covers the DynamicWindow.contextMenu field, which becomes ContextMenuHandle. The remaining users of the file-stream and menu-item handles, and of the other renamed allocators, probably live in other Module1 parts and struct fields, and a full-project search will catch them.

Since nothing here changes behaviour, a successful build with no remaining references to the old Native*Core and NativeHandle* names is the main check. On top of that, a smoke test should open a DynamicWindow, show and dismiss its context menu, and open and close a file stream. That confirms AssignHandle and ReleaseHandle still reach the correct Free*Handle routines, and that constructing camera info and variables through the renamed allocators works the same as before.